Saving the live workbook under a new name only works when the target file is already held open somewhere. Saving to a brand-new file, or over an existing file that nothing holds, is refused with "Excel not running" even though Excel is up. Other failures also leave things behind. If the workbook cannot be opened, a hidden Excel keeps running. If SaveAs fails, Excel's alerts stay switched off. After close, stale references to the workbook, worksheet and process remain. Save should work for any reasonable target, and failures and close should leave Excel and our state clean.

In the Save branch, the guard calls IsExcelRunning(P_strExcelSaveAsFilename). That overload opens the file with FileShare.None. A successful open is treated as "not running" and a failed one as "running". The comment there admits the effect: Save only goes ahead when the target file is already held open. That is backwards for a save-as. The target can be a new file, the workbook's own file, or an existing file nobody holds. Only the second can pass; the first and third are rejected. What Save really needs to know is whether the Excel process is alive, so I switch it to the no-argument IsExcelRunning. I'll confirm it checks only the process. I'm leaving the file-based overload alone because it has a real use: the capture screen uses it to tell when its session workbook has been closed. I'll reword its comment to say that, rather than describing the Save behaviour it no longer drives.

The other problems are about cleanup on error paths. Alerts are switched off so SaveAs can overwrite without a prompt. If SaveAs throws, the outer catch runs and DisplayAlerts stays false, which silences Excel for the user from then on. A try/finally around SaveAs restores alerts whether or not it throws, and the existing catch still sees the exception.

Workbooks.Open can also fail, for example with a missing or locked file. When that happens, the Excel instance we just started is left running invisibly. I'll catch that failure, call Quit, null appExcel and rethrow, so the caller's error handling and result codes are unchanged.

In the close path, only appExcel is nulled. wbWorkBook and wsWorksheet still point at released COM objects, and proExcelProcess is never disposed. I'll null all three and dispose the process. I still need to check that proExcelProcess is always set whenever that path runs, because Dispose on null would throw.

Tests for this need a real Excel, so the useful ones are probably integration-style. They should pin down four things: SaveAs to a path that doesn't exist yet returns OK and creates the file; saving over an existing unlocked file succeeds; a SaveAs that fails leaves DisplayAlerts true; and opening a missing workbook leaves no orphaned Excel process behind.